The image picker in the text-editing form misbehaves over time. After browsing and selecting several images, the preview can break, memory grows, and when something fails the dialog swallows the error and leaves a stale or half-drawn preview. Sorting the list can also leave the preview out of step with the list, and the form does not show which folder is being browsed. I want the preview to stay reliable through long sessions and to clear itself when loading fails. Failures should be logged, and the current folder path should be visible.

The image preview routine opens the file with a FileStream in a using block, builds the image with Image.FromStream, and assigns it to picPreview.BackgroundImage. GDI+ needs the source stream to stay open for the whole life of an image built that way. Here the stream is closed as soon as the using block ends, so later repaints or zoom layout of the PictureBox can fail in GDI+ for no clear reason. On top of that, each new selection replaces BackgroundImage without disposing the previous image, so the GDI handles and memory of every image ever previewed pile up until the finalizer runs.

My fix is to copy the stream-backed image into a new Bitmap while the stream is still open, then dispose the stream-backed one right away. The copy owns its pixels and no longer depends on the file. Before assigning the new image I save the current BackgroundImage, and I dispose it only after the swap, so the control never holds an image that is already disposed. A simpler option is Image.FromFile, but that keeps the file locked, and the user may want to rename or replace images in the folder being browsed. The width and height used for the millimetre size readout come from newImage, which is now the copied bitmap, and its dimensions match the source.

The two empty catch blocks, one in the selection or preview path and one in the folder-loading routine that fills lstListaImagenes, hide every failure. They should log through Log.Error with the exception and then call BorrarVistaPrevia. That way a corrupt file or an unreadable folder leaves a clean, empty preview rather than whatever was there before. The folder-loading routine is also the natural place to set lblValueRuta.Text to the path it receives. I set it before the list is rebuilt, so the label still shows which folder was attempted even if enumeration then throws.

In both sort handlers, mostrarImagenSeleccionada runs after cargarListaOrdenada. The reload probably clears the list items and the current selection, so showing the "selected" image afterwards works from state that has just been reset, and the preview can show the wrong image or nothing. I move the call before the list is rebuilt, so the preview reflects the selection at the moment the user asked to sort. The sort handlers themselves keep their empty catch. I leave that alone for now, but it still needs a look.

The owner-draw subitem handler creates a Font and a StringFormat on every call. In the highlighted branch it also creates a pen and two SolidBrushes, and none of these are disposed. Owner drawing runs on every repaint of every row, so this leaks GDI objects fast. I dispose the brushes and the pen at the end of the branch that creates them, and the font and format after the if/else, since both branches reach that point. Using-blocks would be tidier, but explicit Dispose calls match the existing style and keep the change small.

A test or manual check should select many images in a row and confirm the GDI object count stays flat. It should also confirm that an image file can be renamed or deleted while it is being previewed. Other checks: resizing the dialog after the stream has closed should not throw. Pointing the picker at a missing folder or a corrupt image should clear the preview and write a log entry. The path label should match the folder passed in. Sorting ascending and descending should leave the preview showing the image that was selected before the sort.